NetworkOptions describes its networkCard and cloudNetwork fields to XmlManagedMsg.Fdef with unsigned field-id literals. Lookups, however, use int ids: getFieldDef takes an int fieldId and compares it against int constants. The field-definition API should be int-based throughout, so every generated message class hands Fdef the same int id it matches on. Name-based and id-based lookups should then agree with no signed/unsigned conversion in between. getAllFields must stay consistent with getFieldDef.

NetworkOptions.getFieldDef switches on the last digit of fieldId, checks it against int literals such as 6069817, and then builds an Fdef with the same number as a uint literal (5014110u, 6069817u). getAllFields repeats those uint literals. The comment above the networkCard return already warns that this id must equal the int id matched above and returned by getNameToFieldId. So the value has to cross from int to uint and back before it can be compared. Other message classes do the same with (uint)fieldId casts or u suffixes. I am moving Fdef's id to int so the id keeps one type from lookup to definition. That means every call site has to drop the unsigned form, and this class is one of them. I'd rather drop the suffix at each call than keep a uint overload or add casts. An overload would let both forms linger and hide the mismatch that comment guards against.

Every id here is well below int.MaxValue, so dropping the suffix leaves the numbers unchanged and needs no range handling. The bool arguments and PrimitiveType.typeObject stay as they are. The comment still says "uint id", so it probably needs a look so it no longer describes the old type. A test should check two things for both fields. getFieldDef(5014110) and getFieldDef(6069817) should return definitions whose id equals the int passed in. Each getAllFields entry should match the corresponding getFieldDef result in name, type and id.